The debug script window sometimes touches its UI from the wrong thread. When the debugger state changes, the status bar text, the script tree's enabled state and the step button states are updated directly from the calling thread, while other updates right next to them are marshalled. This can lead to cross-thread exceptions or updates that land out of order. All of these UI updates should run on the UI thread, in the same order as the surrounding marshalled work.

In the disposal path, m_scripts.DisposePosition() and m_debugInfo.DisposeInfos() already go through InvokeInCorrectThread, so they may be posted to the UI thread. Right after that, the code sets TextStatusBarItem.Text to Strings.DebuggerDoing and calls EnabledView(false) directly. If this runs off the UI thread, those are cross-thread control accesses. Even if it doesn't throw, the direct writes can happen before the posted disposals run. The refresh method has the same problem. m_scripts.RefreshView(debugState) is marshalled, but the work after it is not. That work computes scriptFullName to avoid selecting the script in the tree several times, and it updates the step buttons and their menu counterparts, such as StepOverMenuBtn.Enabled. All of it runs on whatever thread called the method.

I'll put each of the two direct calls into its own InvokeInCorrectThread delegate, queued after the disposals. I'll also wrap the whole remainder of the refresh method in one delegate. A single delegate keeps the tree selection and the button states consistent with each other. Splitting per control would allow interleaving. Marshalling the whole method instead would change how RefreshView gets called, so I'll leave that call alone. The delegate captures debugState, and that looks fine since the method only reads it. To check the change, a test should call both paths from a worker thread and confirm that no cross-thread exception occurs. It should also confirm that the status text and the button states end up correct after the posted disposal and RefreshView calls.